When a loop event's story finishes and the player taps the story result, the game should go back to the loop event's own top page. It doesn't. Loop event stories can't return to where they started. The first visit to a loop event needs to play its story and then land on its top.

Right now EventStoryResultPanelController always builds a plain EventDisplayOption(eventId) for the scene change back to the event. A loop event has its own page, reached with a LoopEventDisplayOption. So returning from its story goes to the wrong page type. According to the test notes, the event page cast fails, and the player never reaches LoopEventTopPanelController. LiveSelectPanelController.OnPushEventButton already picks between the two options by checking Cache.mst.mstEventData[eventId].eventType against APP_DEFINE.EVENT.EVENT_TYPE.LOOP. I'll copy that check here instead of having the event page handle loop events itself. That keeps both entry points routing the same way. The panel option stays EventTopPanelDisplayOption.

Now that the first loop visit shows the story, the existing loop tests must step through it first: title tap, menu, skip, result tap. The exchange test's coin total also goes up by the story's 1,000. A new test should check that the adventure plays, the result shows 1000, and the last screen is LoopEventTopPanelController.